The Hall game-test flow doesn't check how the game is actually launched. It only checks the ready flags. With the client set to a windowed game mode, the game should start with the spawn, Ares and windowed arguments. A test should prove this so the launch command can't quietly change.

Right now GameTestRunsTheGameAndKeepsTheReadyFlags starts a client with only NewGame(), hits Hall/GameTest, and checks the READY_CHECK payload: gameMd, hashStatus and isAres. It then checks that Hall/GetReadyInfo reports aresReadyCheckStatus. Nothing looks at the command line the game is launched with. That means a windowed setting could be ignored, or the -SPAWN/-ARES arguments dropped, and the test would still pass.

I plan to start the client with settings "GameWindowMode=2", which I take to be the windowed mode, and then assert that client.Log() contains "-SPAWN -ARES -WIN". I'm leaving the existing ready-flag assertions in place. Matching one contiguous substring pins down both the flags and their order. I still need to confirm two things: that StartClient passes the settings string into the client's configuration, and that the launcher writes its full argument line to the log.